Nothing in the order data access can currently tell whether a sales order has already been turned into a sales contract. Screens need to look up the contract created from an order by order number, getting an empty value when none exists. That way they can link to the contract or avoid creating a second one.

The order data class today counts and reads orders and their detail lines (for example CountOrderDetail), but nothing ties an order back to SALES_CONTRACT. The contract row carries the originating order number in SC_ORDER_NO, so one parameterised query on that column returning SC_NO is enough. I keep to the existing pattern of database.LoadData with the class's Param helper rather than loading a full contract model. Callers only need the key, and a full load would pull in contract mapping this class does not own.

If more than one contract somehow points at the same order, I take TOP 1. There is no ORDER BY, so which row comes back is not defined. When no row matches, or the table comes back null, I return string.Empty rather than null so callers can test with IsNullOrEmpty. Callers on the order screens still need a look. A test should pin down both cases: an order with no contract gives an empty string, and an order with a contract gives its SC_NO.